The 960 × 540 slide size is written out as bare numbers in several places: printing/export page fitting, the editor canvas, zoom-to-fit, alignment and image placement. These should all take the size from one shared definition, so the places cannot drift apart and the size can be changed safely.

In this printing path, the page-fitting code computes a uniform scale s as the smaller of (pw − 2·margin)/960 and (ph − 2·margin)/540. It then sizes each slide at 960·s by 540·s before centring it on the FixedPage. The same two numbers also appear in the editor: for the page and background canvas sizes, the zoom-to-fit calculation, the box size in ApplyZoom, the single-item Align bounds, and the centring of an inserted image. If anyone changes the slide geometry in one place but not another, printed output and the editor would disagree without any error. That is why I want every use to read SlideRender.SlideW and SlideRender.SlideH instead of literals.

Here, I only replace the literals. The margin math, the Math.Min choice and the centring stay as they are, so the comment's worked example for a 1056 × 816 page (s = 1.032, slide about 990.7 × 557.3) still holds. A test should check that same case: the scale and drawn size must come out unchanged. Other leftover 960/540 literals in the project probably still need a search.